In the outgoing damage multiplier calculation, the loop over the source actor's damage multipliers calls each one by the vague name `item`. I want a descriptive variable name so the additive-stacking logic is easier to read and review. Behaviour must stay exactly the same.

The method starts `multiplier` at 1. When `SourceActor` and `damageType` are both non-null, it iterates over `SourceActor.GetDamageMultipliers(DamageMultiplierType.Outgoing, damageType)`. For each entry it adds `GetMultiplier(SourceActor, target) - 1f`, so the bonuses stack additively, as the comment explains with 1.2 and 1.3 giving 1.5. The loop variable is called `item`, which says nothing about what it holds, and the comment plus the arithmetic read more clearly when the variable is named `damageMultiplier`, matching its `IDamageMultiplier` type.

This is a pure rename local to the foreach. I keep the loop body, the null guard and the return untouched. I also leave the stacking rule alone, since changing it would alter damage numbers. The new name has to avoid colliding with the existing `multiplier` accumulator, which is why I don't shorten it to that. Nothing outside the loop references the variable, so no other code needs to change. Existing tests should pass as they are, and a test that pins the additive result (1.2 and 1.3 giving 1.5) would confirm behaviour is unchanged.